The helpers that expose the SaveCached and GetCached script functions have confusing names. The method that registers SaveCached is named generically, as if it handled caching in general, while its GetCached counterpart is named specifically. Both JavaScript callback handlers also carry a misspelling ("Intenral"). This makes the code harder to search and read. I want the save and get helpers and their handlers named consistently and spelled correctly. Script-visible behaviour must stay the same: the globals are still called SaveCached and GetCached.

Right now the Join callback calls PinnedCached to register "SaveCached" and PinnedGetCached to register "GetCached". Each one pins an NSJSFunctionCallback2 with NSJSPinnedCollection.Pinned and sets it on machine.Global. The save path's handler is IntenralJavaScriptInvoke and the get path's is IntenralJavaScriptInvokeGetCached. So one pair is named asymmetrically, and both handlers misspell "Internal". Someone searching for "SaveCached" on the C# side finds only the string literal, not the method behind it.

This is a pure rename. PinnedCached becomes PinnedSaveCached to mirror PinnedGetCached. The two handlers become InternalJavaScriptInvokeSaveCached and InternalJavaScriptInvokeGetCached. The method bodies, the pinning, and the global names passed as methodname stay exactly as they are, so scripts calling SaveCached or GetCached see no difference. The registration still happens inside Join, after the startup script has run. I prefer renaming to merging the two near-identical Pinned* helpers into one parameterised method, because merging would change structure in a change meant only for clarity.

Everything affected is private static, so the only references are the Join lambda and the two delegate constructions. I need to update all of them together or the build breaks. I should still grep the project for the old names in case anything references them by string, such as reflection or comments. A test would be a smoke run: start a machine, call SaveCached and then GetCached from script after Join, and confirm both are still defined and behave as before.